The answer-checking code uses two private helpers to clean text before comparing: one for the accepted answer, and one with a generic name that removes a fixed set of marks from the student's lines. Because the generic name sits next to the answer-specific one, it is easy to mix them up and hard to tell which cleanup each comparison applies. I want that helper's name to say what it is for, in line with the clearer helper names used elsewhere in the project. Nothing about grading should change: every comparison, score and flag check must give the same result.

Today `StripMarks` removes six entries from `StringTable` (the ones fetched with indices 98, 104, 112, 118, 124 and 130) using chained `ReplaceText` calls. Its callers are the per-row comparison in the multi-row branch, the single-row comparison, the `TextContains` check on the joined text, `CleanLine` and `IsFlagged`. Next to it is `StripAnswerMarks`, which the multi-row branch uses on the answer side. With one name this generic beside another that is specific, a reader can't tell which cleanup applies where. That matters because the single-row branch and the `TextContains` path run the answer through the line helper, not `StripAnswerMarks`.

I'll rename it to `StripLineMarks` and leave the body alone. That keeps it parallel to `StripAnswerMarks` and makes each call site show which cleanup it uses. I could also fold the two helpers together or move the single-row branch over to `StripAnswerMarks`. But either would change what gets stripped on the answer side and could shift scores, and this task is about readability only. The mix of helpers in the single-row and contains paths stays as it is. The new name just makes that choice visible for a separate decision.

The helper is private, so its references should all be in this file: the two row comparisons in the multi-row branch, the single-row comparison, the contains check, `CleanLine` and `IsFlagged`. I'll update all of them and search the file again for any I missed. The shared helpers are also getting descriptive names elsewhere. For example, the string comparison there is now called `TextEquals`, and this file calls `TextEquals`. I still need to confirm that the name resolves and that no other call site uses the older helper names.

A test should show that nothing changes. It should run the same inputs through each path and check that `PubCXSJScore`, the correct-row count and the boolean results are the same as before. The inputs should include multi-row answers with and without the alternative separator, a single-row match and mismatch, a contains match with extra surrounding words, and `IsFlagged` on text with and without the marker. A clean build also confirms that no reference to the old name is left.